Two admin list screens misbehave. Many list screens have no search box for some columns that their data endpoint can actually filter on, so users cannot search by them; on AppVideo, for example, there is no way to type a video name and see only that video. On the Col (栏目) screen, the Delete, Open and Close buttons on a row do not act on that row. I want every column the data endpoint filters on to get its own search input, with an exact name match on AppVideo. I also want Col's row buttons to work on the row they sit on.

The list page builds one search input per value parameter of the controller's IndexData, and an existing test pins that. Many IndexData actions do not filter through parameters, though. They hand the shared paging helper a fieldsSearch map from column to mode, and the helper reads each value from the request under the column's name. The page never learns about those columns, so they get no input. The helper's answer carries only code, msg, count and data. Guessing the columns from the rows would be fragile, so I will have the helper also return "search": each column mapped to its mode as a string. The page then calls input(k, '', mode) for every entry it does not already have. Building it from fieldsSearch with Value?.ToString() handles a null mode. A later-added column also shows up without any change to the page.

Col is different. Its IndexData returns a bare array whose rows carry "id" in lower case, but the page's buttons read r.Id, so they post an undefined Id. The fix I prefer is a small rowId(r) helper on the page that falls back to r.id when Id is missing. Renaming the field on the server could break other things that read it, so I would rather adapt on the page.

The tests should add two names, one a prefix of the other, and query IndexData by the shorter one. Exactly one row must come back, which shows that mode 1 is an exact match and not a prefix match. The test also checks that search["Name"] is "1" and that the page's script contains the loop over res.search. For Col, the test should check for the rowId text in the page, add a column, post its lowercase id to Close, and confirm that Status reads 关闭.